A strongly red aerial fog produces a Fog tint whose blue component falls outside the valid 0 to 1 range. A volumetric environment filter colour of (1, 0.5, 0.05) with a light multiplier of 2 and a visibility range of 10000 is one such case. Fog colours should always stay in range so the post-processing volume renders sensibly. A test should hold this in place.

When a scene sends volumetric environment settings with type 0 (aerial fog), the environment handler turns the filter colour, light multiplier and visibility range into the tint on the Fog override of the "PostProcessing" volume. A very red filter colour with a tiny blue part is an odd case. I can't tell from the test alone how the blue tint is built. It is probably some inversion or ratio against the other channels, or a scaling by the multiplier. Either way it comes out outside 0 to 1, possibly negative. The fix is to clamp or normalise the computed tint components inside the environment handler instead of trusting the input colour. I still need to look at that code to see whether the hue should be kept or each channel simply saturated.

The test loads the "-dots" scene and sends the Create action with these exact settings. It then asserts only that tint.value.b lies in [0, 1]. That keeps it robust to whichever mapping I choose. Other channels may deserve the same guard.